The popup menu handlers in the member form have names that don't match the menu items they serve. The cashier item calls RefreshMenu_Click, the in-store item calls CopyRow, and the copy item calls DefaultColumnsMenu_Click. Anyone reading or changing the menu code is misled about what each item does. The handler names should match their menu items, and the menu should behave exactly as it does now.

InitPopMenu wires each popup entry through AddItemClick. Three of the bindings pair an item with a handler named for something else. menuCashier goes to RefreshMenu_Click, menuInStore goes to CopyRow (which also sits under a "copy current record" comment), and menuCopy goes to DefaultColumnsMenu_Click. The print and export entries already follow the pattern of their item name plus Menu_Click. The mismatch is in the names only, so I'm renaming rather than moving bodies between methods. Moving bodies would change behaviour and risk swapping logic the users rely on. I'll rename the three methods to CashierMenu_Click, InStoreMenu_Click and CopyMenu_Click and update the matching AddItemClick calls. The bodies stay untouched, and so do the NoInlining attributes on each method.

These are private methods, but I still need to search the project for any other reference to the old names. A designer file or another event hookup could point at them, and a missed one would fail to compile. The comment above InStoreMenu_Click probably no longer describes the method, and I'll check whether the body really copies a row before deciding what it should say. Nothing changes at runtime, so the check is that the project builds and that clicking each of the five popup items still does what it did before. In particular, cashier, in-store and copy should each still run the same logic as under their old handler names.